The filter delete flow in this view model no longer builds. Its calls to the logger and to the confirmation dialog use parameter names that the current signatures probably no longer accept. It should compile again and keep the same logging, dialog text, button order and navigation.

After a failed delete, the code calls Logger.Log with the named argument exception:. After a successful delete, it calls ShowDialogAsync with cancel: for the "Dlg_No" text and passes the "Dlg_Yes" text positionally. These names probably no longer match the renamed parameters, which look like e, cancellationButtonText and acceptButtonText. I want to update the names instead of switching everything to positional arguments. Both button texts are strings, so named arguments stop No and Yes from being swapped silently, and naming the accept text makes the intent explicit.

LogPriority.High stays positional after e:. C# allows that only if e is in its declared position, so I need to check the Logger.Log signature. Other view models need the same renames (e, logPriority, logLevel, busyText, busyMessage), so this is a project-wide sweep. A test should confirm that choosing Yes still navigates back and choosing No stays on the page.